The enum members that providers use when reporting schema and error information have drifted apart. The SQL Server, Postgres and MySQL providers, the type mappers and the override and many-to-many logic each refer to routine kinds, table kinds, key kinds, logical types and database error kinds by different names for the same concept. Examples are StoredProcedure versus Procedure, Primary versus PrimaryKey, and DuplicateKey versus UniqueViolation. Every provider should use one consistent vocabulary so that shared code compares values reliably and the project builds cleanly.

Right now the SQL Server schema provider builds routine parameters with RoutineKind.StoredProcedure. The MySQL provider already uses RoutineKind.Procedure for the same thing. For parameterless rows the SQL Server provider falls back to LogicalType.Unknown, and it tags base tables as TableKind.BaseTable. In ToKey it maps "PK" and "FK-ish" constraint rows to KeyKind.Primary and KeyKind.Foreign. Elsewhere, the suggester and ManyToManyDetector test for TableKind.Base, and the error classifiers each invent their own DbErrorKind names, such as DuplicateKey, UniqueViolation and Permissions. These names cannot all belong to one enum. The cause is plain naming drift, so the fix is to settle on one canonical set and bring every reference in line.

I'm choosing the names the enums should keep: Procedure, Table, PrimaryKey, ForeignKey and Unsupported. For errors the set is Unique, ForeignKey, Check, NotNull, PermissionDenied and SchemaMismatch. For types, Uuid replaces Guid, and hierarchyid becomes ReadOnlyText instead of a dedicated Hierarchy value. I'm not adding aliases or extra members to make the old spellings compile. Aliases would keep the ambiguity alive, and switches and equality checks that compare against one spelling would silently miss the other. In this file the logic itself stays the same. The null-TypeName guard still skips Map, the view/table decision still hinges on Kind == "V", and ToKey still treats anything other than "PK" and "UQ" as a foreign key.

The other providers, the type mappers, OverrideSuggester and ManyToManyDetector need the matching renames. The enum declarations themselves probably need a look too. Tests should pin down a few mappings. A SQL Server procedure should yield RoutineKind.Procedure, and a parameterless row should get LogicalType.Unsupported. A base table should come out as TableKind.Table, and constraint types should map to PrimaryKey, Unique or ForeignKey, with bridge detection still recognizing base tables.